This server code refers to enum members by names that no longer match the current definitions. The related-dossier listing tags reply and attachment relations as CorrespondanceBefore, CorrespondanceAfter, LinkedToGivenDossier and DossierAttachment. Marking a dossier read after an update or a close uses PartyType.GroupAccessRead. The references need to follow the current names so the project builds and each relation and read-marking gets the intended value. Separately, each dossier PDF in a combined report should carry its metadata page, so a reader can see what each dossier is without opening it in the client.

Right now the related-dossier builder loops over four collections: correspondanceBeforeDossier, correspondanceAfterDossier, attachedDossiers and dossierAttachments. It passes each entry to CreateFullRelatedDossierInfo with a RelatedDossierType of CorrespondanceBefore, CorrespondanceAfter, LinkedToGivenDossier or DossierAttachment. The three places that update or close a dossier then call EsdhPartyHandler.SetDossierRead with PartyType.GroupAccessRead. The report path writes one PDF per dossier through f2HtmlTemplateHandler.WriteDossierPdfToFile, passing only the node id, the BuildPdfForUseInReport builder and documentsInfo.

The cause is that these call sites use member names that the current enum and handler definitions probably no longer carry. Related code elsewhere is being moved over in the same way, for example PartyType.sender becoming PartyType.Sender and ReceiverRegistry becoming ReceiverRegistration. So this file has to follow suit or it stops compiling. I keep the mapping by meaning. Correspondence before the given dossier is the one it replies to, so it becomes ReplyParent. Correspondence after it becomes ReplyChild. The attachedDossiers loop, commented as dossiers linked to the given dossier, becomes AttachedDossier. The dossierAttachments loop, commented as dossiers attached to it, becomes DossierAttached. The last two names sit close together, so I check them against the enum's own comments and don't go by spelling alone. Swapping them would quietly reverse the direction of the link in the client.

The read-marking is where I am least sure it is a pure rename. PartyType.DossierAccessTypeRepresentation is what SetDossierRead now gets in all three places: the single update, the update inside the validation try block, and the bulk close loop that adds to closedDossiers. I want all three to stay consistent. I still need to look at what SetDossierRead does with the party type, to confirm the read flag lands on the same party rows the old value reached. The alternative is to keep some compatibility alias in the enum. I'd rather not, because it would leave two names for one concept, and the surrounding code is clearly moving to a single vocabulary.

For the report, I pass includeMetaDataPage: true as a named argument. That leaves the positional arguments untouched and makes the intent obvious at the call site. I could have changed the default inside WriteDossierPdfToFile. But other callers probably rely on the current behaviour, and only the combined report needs the extra page. I still need to check that the parameter exists with that exact name on the handler, and that BuildPdfForUseInReport respects it, not just the interactive builder.

On edge cases, the loops do nothing different when a collection is empty, so nothing changes there. Dossiers that fail validation during close are still caught per dossier, so a failure does not stop the others from being marked read. The includeClosed, includeReceiverRegistrations and related flags pass through unchanged. Beyond this file, anything that switches on RelatedDossierType, such as client rendering or serialization, has to use the new members. If the enum's numeric values shifted, anything that stored them needs a look.

Tests should pin down three things. First, a dossier with a reply parent, a reply child, an attached dossier and a dossier attachment comes back with each relation tagged with the matching type, and in particular the two attachment directions are not swapped. Second, after update and after close, the current user is recorded as having read the dossier, checked through the same party query the client uses. Third, a generated report PDF for each dossier includes the metadata page ahead of the documents.